The production measurement report keeps chapters it should drop. At every chapter level, whether a chapter is included depends on lists that build up across all of its siblings. Once any earlier sibling has kept a child or a line, every later chapter counts as non-empty, even when its own filtered contents are empty. Level-4 chapters also pull in the children of their parent instead of their own. The report should show a chapter only when something under that specific chapter survives the filters, so that empty chapters disappear and units appear under the right node.

The routine walks four nested levels of measurement nodes. At each level it reads the children with readNodosMedicionesProduccion, descends into non-unit, non-labour nodes, and collects survivors into unidadesObra, capitulos4, capitulos3, capitulos2 and capitulos1. It also collects each chapter's own lines into lineasCap4 through lineasCap1. After a node's subtree is processed, the node is added to its level's list when the list one level down, or its own line list, has a Count greater than zero.

Those lists are never reset per sibling. The child collections only grow, and the line lists only grow. So after the first chapter at a level keeps anything, every later sibling passes the check no matter what it contains. Empty chapters end up in the report whenever an earlier sibling was non-empty.

There is a second, separate bug at the deepest level. When the level-4 node is itself a chapter, the code calls readNodosMedicionesProduccion(unidad3) instead of (unidad). It appends the parent's children to unidadesObra, which duplicates units and attaches the wrong ones. That call has to use unidad.

For the emptiness test, I could clear the accumulating child lists at the start of each iteration. But capitulos4, capitulos3, capitulos2 and unidadesObra are probably what the report reads afterwards, so clearing them would throw away results. The better approach is to take a snapshot. At the top of each loop body I record the current count of the list one level down: capitulos2Previos, capitulos3Previos, capitulos4Previos and unidadesObraPrevias. The keep test then asks whether that count grew during this iteration.

The line lists are different. They only feed the keep decision of the current chapter, so I can clear lineasCap1 through lineasCap4 at the start of the matching iteration. I still need to confirm they aren't consumed elsewhere after the loops. If they are, they need the same snapshot treatment.

Edge cases to check:
- Unit or labour nodes go down the else branch. Their count still works out, because the snapshot is taken before that branch.
- Clearing a line list at iteration start must happen before anything adds to it in that iteration. Putting the clear before the type check in the loop body guarantees this.
- Deeper levels still append into the shared lists. Because they only append and never remove, a growth comparison is enough.

A test should build a tree where the first level-1 chapter has a surviving unit and the second has nothing after filtering. The second must then be absent from capitulos1, and the same pattern should hold at levels 2, 3 and 4. A second test should place a level-4 chapter with its own units. unidadesObra should then contain exactly those units, not its parent's children.